The settings file only loads correctly under the culture it was saved in. The pixel-per-cm value and the document size X/Y values are stored as text with that culture's decimal separator. Opening the file under a culture with a different separator misreads or rejects those numbers. Loading should accept either a decimal comma or a decimal point.

Today the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the string, with no culture given, so the current culture decides how to parse. The save side writes these values with plain ToString, which also uses the current culture. If the culture differs between write and read, "37,8" read under a point culture probably has the comma taken as a group separator, which gives a wrong value instead of an error. Under a comma culture, "37.8" either fails to parse or is misread. A failure throws, and as the comment says, that leads to a retry.

I want to leave the writer and the file format alone so existing files still load. So I replace ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts both forms no matter which culture wrote the file. Switching the writer to invariant would not fix files already saved with a comma.

The same load pattern exists in several other files, so each needs the same fix. The comments that say the separator must match also need updating. The integer count reads stay as they are. The fix assumes no value is written with a thousands separator; these are small dimensions, so that seems safe to assume.

A test should save under one culture and load under another, in both directions, and check that pixel-per-cm, X and Y come back equal.